The UI test helpers leak state from one test to the next. When the standby panel is already showing, starting the program again skips resetting settings, and so does any settings callback. Other windows stay open, and the INI file and panic state are carried over. Under Mono, Shift can also stay logically pressed. Tests then depend on the order they run in. Each start should begin from default settings, an empty INI and no stray forms or held keys, and each panic should begin from a known position.

Today StartProgram resets MySettings and applies the caller's settings only when Forms.frmStanby is not yet visible. A second test that reuses the visible panel therefore gets neither the reset nor its own settings. Any other form a previous test opened stays open. The INI file under DataDir is left in place, and mdPanic.minicon keeps whatever value it had. Panic sets PanicType but leaves PanicPos as the last run left it, so a later panic can start partway through.

I want StartProgram to reset the same way every time. It should close every open form except the standby panel and pump briefly so the closes complete. Then it always resets settings, runs the callback, deletes the INI file and clears minicon. Recreating the panel would be the heavier choice. Instead I keep a visible panel and call its initRt so it re-reads the fresh settings, and I show it only when it is hidden. That initRt picks up everything the panel derives from settings and the INI still needs checking. Panic should also zero PanicPos before it moves the cursor.

Mono seems to keep Shift held until one of its own windows sees the release. So after showing the panel I move the pointer to the panel's centre and send a Shift down and up through Xdo. The start test must now see the trial message fresh. It should close the panel, pump, clear Said, and only then call StartProgram and assert the message and touroku.